When a list of search results has exactly one entry beyond the page being shown, that entry cannot be reached. Paging down does nothing, and the command to get the next page or group stays disabled. For example, with 100 rows starting at entry 1 and a total of 101, entry 101 is never shown. The same happens in grouped WorldCat brief lists. Users should be able to page to every entry the server reports, including a single leftover entry.

Both ListPageDown and the can-get-more check work out whether a next page exists. They add StartSearchIndex and RowCount, and for a grouped brief list they first subtract OffsetWithinGroups from OnlineWCMiniRecList. Then they test whether that sum is strictly less than TotalDataSetCount. The examples in the comments (start 1, 100 rows) suggest StartSearchIndex is probably 1-based, so the sum is the position of the first entry of the next page. That entry exists whenever its position is at most the total. The strict comparison leaves out the one case where it equals the total, and that is the lost last entry.

I could rewrite the test as start plus rows minus one compared with the total. That is the same thing, though, and a change to less-than-or-equal keeps the current form and the comment examples easy to follow. I have to change both methods in the same way, grouped and ungrouped, so that the enabled state of the command always matches what paging actually does. I also update the comment examples to use the new comparison.

A test should check the boundaries. Start 1 with 100 rows must give no next page when the total is 100, and must give a next page when the total is 101 or 102. The grouped case needs the same checks with a nonzero offset, such as start 301 with offset 300, and an empty list with a total of 0 must give no next page.